The list of scenes to keep in the async unloader cannot be filled in from the Inspector, because Unity does not expose its runtime scene type as an assignable field. Designers need to pick the scenes to keep there, so that the component unloads every other scene.

Right now `_levelsToKeep` is a `List<Scene>`. Unity's `Scene` struct is only a runtime handle and cannot be set from the Inspector, so the list stays empty. Because of that, the loop over `SceneManager.sceneCount` unloads every loaded scene, since `Contains` never matches. The project probably already has a serializable scene reference, `SceneField`, that shows as a scene asset slot in the Inspector and exposes a `Name`. Switching the list element type to it lets designers drag scenes in directly.

The drawback is the comparison. I can't use `Contains` against a runtime `Scene` any more, so I match by name with `Exists(p => p.Name == SceneManager.GetSceneAt(i).name)`. I need to confirm that `SceneField.Name` returns the bare scene name and not a path, or nothing will ever match. Two scenes with the same name in different folders would be treated as the same scene. A test should load a kept scene and another scene, run the unloader, and check that only the scene not in the list is unloaded.